When the MDI configuration is saved, each ANWENDUNG1 window writes its own settings file next to it. Window 1 uses Anw1_Daten.bin and window n from 2 on uses Anw1_Daten<n>.bin. Today that naming rule exists twice: once in the window and again in the MDI save code. If one copy changes, the two can drift apart. The window should be the single source of its file name, and the save code should use it.

Right now ANWENDUNG1.Programm_Init builds the own file name in a local: for ProgrammNr above 1 it puts the number before ".bin" in Init_Dateiname. Any other FileName passed in is replaced by that name. The MDI save routine redoes this work. It builds Anw1_Datei from the config folder and the file name of MDIGlobals.Anw1_Init_Dateiname, then adds Nr before the extension with Path.ChangeExtension. Both copies probably produce the same name today. Still, the save path must match what Programm_Init compares against, or Programm_Init silently redirects the write into its own file instead.

I'll lift the local into a public read-only property on ANWENDUNG1 and keep the same expression. Programm_Init then uses the property. The MDI loop appends it to the directory of FStr, since Init_Dateiname already starts with a backslash. The Anw1_Datei assignment in the save routine goes away; whether the field is still used elsewhere needs a look. A test should save with windows numbered 1, 2 and 3. It should check that Anw1_Daten.bin, Anw1_Daten2.bin and Anw1_Daten3.bin land in the chosen folder and that no write is redirected.